The test harness starts a background thread that has to be the first to create a WindowsFormsSynchronizationContext, but the setup returns before that is certain. Tests can race and Mono then routes BackgroundWorker callbacks to the wrong thread. Also, Handler returns an IAsyncResult that nobody should use.

The setup method starts a background STA thread, `posts`, that creates a WindowsFormsSynchronizationContext and then runs Application.Run. The comment explains the intent: under Mono, every BackgroundWorker posts its progress and completion to a control of whichever thread first makes such a context. That thread should be `posts`, not the program's thread. Right now the method returns `home` right after `posts.Start()`, with nothing ordering the two. The caller can go on and create the first context itself before `posts` gets there, and then the callbacks land on the program's thread. I'll block on a ManualResetEvent that the thread sets right after constructing the context, and before Application.Run, because Run never returns. A plain Join is not an option for that reason. A test should check that worker completions arrive consistently after setup.

Handler hands back the BeginInvoke IAsyncResult. Waiting on it contradicts the "without waiting" contract, since the handler may open a modal dialog and EndInvoke would hang. So I'll make it return void. Callers that use the result still need a look.